The admin screen that turns message command codes into Korean display text compares raw string literals such as "LOGIN", "EXIT" and "ACPT". Those codes are also used elsewhere, so a typo or a rename can silently break the display. The code values should come from one shared definition.

Right now the switch on dr["COMMAND"] maps six literal strings ("LOGIN", "EXIT", "ACPT", "MSG", "RED", "END") to labels like "로그인처리" and "긴급메시지". The same command codes are probably written as literals in the code that builds and sends messages. If one side drifts, say "RED" is misspelled or renamed, nothing fails at compile time and the row just shows no label. I'm adding a shared MsgCmd class with a const string for each command, so the switch cases refer to named members. They have to be const, not static readonly, because C# only allows compile-time constants as case labels.

Each constant must keep exactly the current literal value so existing rows still match. The display text stays as it is, and unknown commands still fall through with no label. Other places that compare or emit these strings probably need the same swap, which I still need to check. A test should check that each MsgCmd value equals its old literal and maps to the same label.